The trigger runtime code spells out fully qualified type names inline, such as System.Collections.ArrayList and System.Diagnostics.Debug. It also spells out the resource path Resources.Triggers.R where the short name would do. This clutter makes the runtime classes harder to read and out of step with the rest of the codebase. References should use short type names, and behaviour must not change.

The explicit ITriggerRuntimeLibrary implementation declares TriggerLicenseIds as System.Collections.ArrayList. AmlToConstruct and ConstructToAml call System.Diagnostics.Debug.WriteLine in full. A related runtime file throws TriggerException with Resources.Triggers.R.ErrorCannotFireInImmediateMode. These are pure spelling issues: each qualified name resolves to the same type, so shortening it changes only readability. I am keeping the explicit interface members exactly as they are, forwarding to base. The comment above them warns that removing them does not cause a compiler error, so touching more than the type name there is risky.

The short names compile only if the files import the right namespaces. This file needs System.Collections and System.Diagnostics. The other file needs whatever namespace holds R. I need to check the using block of each file and add any missing directive there rather than keep the qualification. I also want to make sure the short names don't become ambiguous. Debug could clash with another Debug type in an imported namespace, and R could clash with a second R class. If either happens, I'd use an alias. No runtime behaviour changes, so a clean build plus the existing AML round-trip and immediate-mode firing tests should be enough to confirm it.